The flight segment visualizer crashes when a segment's date is 29 February and the current year is not a leap year, because the day-month date cannot be read. Such segments should still display, with the leap day placed in the next leap year, while all other dates behave as before.

The segment mapping turns `x.Date`, a day-month string, into a DateTime using `DateTime.ParseExact` with the format "ddMMM" and the invariant culture. With no year in the input, the parser probably fills in the current year, so "29FEB" in a non-leap year is an invalid date and throws, which takes down the whole visualization. I will move the parsing into a small helper. It tries `TryParseExact` first, so every ordinary date keeps exactly the result it gets today. Only when that fails does it find the first leap year at or after `DateTime.Today.Year`, append that year, and parse with "ddMMMyyyy". I prefer this to pinning every date to a fixed leap year, which would change the year of every normal date.

For other bad inputs, such as "31APR" or garbage, the fallback `ParseExact` still throws. That is the same outcome as today, only from the second parse. Tests should check three things: "29FEB" gives 29 February of a leap year at or after this year, a normal date like "15MAR" gives the same result as before, and invalid strings still throw.